In the Video options menu, choosing a resolution or toggling fullscreen does nothing today. The handlers are empty, so the screen never changes, and the stored resolution is never applied. At startup the saved width and height keys are checked but never read. Picking a resolution or fullscreen setting should change the screen right away and be remembered. The game should then come back in that mode on the next launch.

SetResolution and SetFullScreen have empty bodies. Load checks HasKey for VIDEO_RESOLUTION_WIDTH and VIDEO_RESOLUTION_HEIGHT but does nothing inside those branches. It only reads VIDEO_FULLSCREEN into m_fullscreen. So the menu stores nothing and the window never changes. The resolution option's title is already in "WIDTHxHEIGHT" form, so I can split it on 'x' and parse the two parts. That avoids looking up a separate resolution table. I'll store the result in m_currentResolution and call Screen.SetResolution only when the size actually differs, keeping the current fullScreen flag. For fullscreen I'll record the option index in m_fullscreen and use fsOption.m_yes for the actual flag. In both handlers I'll set m_resolutionChanged so the rest of the menu knows a change was made.

In Load I'll read the saved width and height into m_currentResolution. Once fullscreen has been read, I'll apply them, but only if both are positive, so a first run without saved values leaves the default screen alone. Fullscreen means m_fullscreen == 0 here, matching the menu, where index 0 is "yes". Saving presumably happens elsewhere from these fields. A test should pick the next resolution and check that Screen.width, Screen.height and the saved height follow it (1280x960 in the Video test). It should also toggle fullscreen and check that Screen.fullScreen is true and the stored value is 0.